The popup positioning code divides the screen height by the DPI scale with an explicit cast to double on the scale. The cast adds noise, so I want it gone here and in the sibling popup views, with positions unchanged.

The code computes parentBottom as currentScreen.RealResolution.Height divided by currentScreen.DpiScale.DpiScaleY. That converts the screen height into device-independent units. If the popup's bottom would pass parentBottom, the code lowers verticalOffset so the popup's bottom edge sits at parentBottom. The scale operand carries a (double) cast. DpiScaleY is probably already a double, in which case the cast does nothing. The same expression, with the same cast, appears in the search popup, the LPR detection popup and the date-time filter popup. I will drop it in all four places so they stay identical.

The real risk is the type of DpiScaleY. If it were an integer type and Height were also an integer type, removing the cast would turn the division into integer division. A scale of 1.5 could not even be represented. So before editing I need to confirm that DpiScaleY is declared as a floating-point type. A test should fix the behaviour with a fractional scale. A height of 2160 at DpiScaleY 1.5 should give 1440, and a popup that would overflow should end up flush with that limit.